When a box rewards a cookie whose id isn't found in the cookie data, the open-box popup crashes with a null reference instead of playing its effect. A missing or mismatched data entry shouldn't break opening a box. Such a cookie should fall back to the same effect that non-cookie rewards get.

Right now ShowCookieEffect, and a second spot further down that works out rarity the same way, call DataManager.GetCookieData(m_CurRewardInfo.id, 1) when the reward type is CostType.COOKIE. They read cInfo.rarity directly. The doc comment even says this relies on the id being found, because cInfo is never null-checked. If the lookup returns null, for example because reward data points at a cookie id missing from the cookie table, the popup throws before the sound or clip plays. Any later steps in the reveal probably never run either.

The smallest fix is to treat a null cInfo as rarity 0. That maps to "start_00", the clip non-cookie rewards already use, so no new clip or branch is needed. I'll apply the same guard at both call sites, since they share the pattern, and rewrite the doc comment to describe the fallback instead of the assumption. A test should confirm that an unknown cookie id plays "start_00" without throwing, and that a known cookie still plays its two-digit rarity clip.